The cashiering page's code-behind carries needless noise. It casts values that already have the right type, such as an int result and a value boxed to object before calling ToString. It also creates one-use local variables just to hold a control ID or a message key before passing it on. This makes the drawer transaction, void and login paths harder to read. I want that clutter gone, with behaviour left exactly the same.

Today, when the register transaction keys are collected, each row value goes through Converter.CastToInt and is then cast to int again before being added to reg_tran_key_list. That outer cast is probably redundant, because CastToInt most likely already returns an int. I should confirm its signature before dropping the cast. If it returns a nullable or some wider type, removing the cast would stop the code compiling or change how it converts. In the login handler, the results of GetControlValue for "ebUserName" and "ebPassword" are cast to object before ToString is called. Calling ToString directly gives the same virtual call, so that cast adds nothing.

The rest is inlining. sControlID only carries "gcDrawerTran" into FindGridState in one place and into FindControl in another. sMessage only carries "AlreadyVoided" or "CannotVoid" into DisplayMessage. Each variable is used once, so passing the literal straight in keeps the same value and the same call. I thought about pulling "gcDrawerTran" out into a shared constant, since it appears twice. I'm keeping this to a pure tidy-up instead, because the wider pattern of string IDs in the file should be judged on its own.

Null handling stays the same. ToString on a null control value throws today and will throw in the same way afterwards. The checks for a null state or a null gridContainer are untouched. No other file needs to change. Any existing tests for loading the key list, totalling drawer transactions, the void messages and login validation should pass unchanged. The main thing they must confirm is that the keys still go into the list as ints.